The ObjectMult networking code does not build. Throughout the class, commands and client RPCs are invoked through helper names such as CallRpcResurrect, CallRpcRespawnAsGhost, CallRpcReturnFromGhost and CallTargetRetrieveUsedChunks, but no such methods are defined. The death, ghost, resurrection, fall-in-hole and used-chunk paths cannot compile. Callers in other classes probably depend on the same names. The wanted result is a project that compiles with every existing call site left as it is. Each helper should simply run its matching command or RPC with the same arguments, so multiplayer behaviour does not change.

ObjectMult is split across several partial files. In this one, the [Command] methods forward to client RPCs through Call-prefixed names. CmdRespawnAsGhost calls CallRpcRespawnAsGhost, and CmdReturnFromGhost2 calls targetAgent.objectMult.CallRpcReturnFromGhost(myHealth). CmdResurrect calls CallRpcResurrect, and CmdRetrieveUsedChunks calls CallTargetRetrieveUsedChunks(base.connectionToClient, usedChunksArray). None of these names is declared anywhere in the class, so the compiler stops here. The same pattern shows up in the sibling parts: health bars, traits, melee attacks and chat all have the same gap.

There are two ways to fix this. I could rewrite every call site to call Rpc/Cmd/Target methods directly, or I could supply the missing names. Rewriting means touching this file, the sibling partials and probably Agent, StatusEffects and other callers. Each edit is a chance to break a call. Supplying thin forwarding methods keeps every caller exactly as it is and keeps the change in one place per method. I'm adding one public wrapper per attributed method. Each wrapper takes the same parameters in the same order and passes them straight through. I'm placing each wrapper right after the method it forwards to, so the pairing is easy to see.

In this file that means wrappers for the following. RpcSetupDeath takes four bools. CmdDieAfterKnockout, CmdRespawnAsGhost and RpcRespawnAsGhost take no arguments. CmdReturnFromGhost and RpcReturnFromGhost take myHealth, and CmdReturnFromGhost2 takes an id plus health. CmdResurrectFromKnockout and RpcResurrectFromKnockout take a NetworkInstanceId. CmdResurrect and RpcResurrect take three arguments. CmdFellInHole, RpcFellInHole and CmdRetrieveUsedChunks take none. TargetRetrieveUsedChunks takes a NetworkConnection and a short array, and RpcAgentSpillOil takes a Vector2. Several of these, such as CallCmdDieAfterKnockout, CallCmdFellInHole and CallRpcAgentSpillOil, are not referenced inside this file. They are probably called from elsewhere, and I still need to check those callers against these signatures.

There are some edge cases. ObjectMult is partial, so declaring a wrapper with the same name and signature in two parts is a duplicate-member error. Each wrapper must live in exactly one file, next to its target. The sibling parts get their own sets: health, traits and damage in one, walking, rotation and melee in another, chat and relationships in a third. I have to keep them from overlapping. Some targets are private, such as CmdProvideInfluenceAngleToServer. Its wrapper is public, which is what lets outside classes reach it, so the visibility change is deliberate. Parameter order matters most where types repeat. RpcSetupDeath takes knockedOut, arrested, resurrect and noSFX, all bools. CmdResurrect takes a bool, an int and a bool. Swapping any two of these bools would still compile but would quietly corrupt the game state.

One thing still needs a look. These wrappers only invoke the attributed method. Whether a direct call from the wrong side, such as a client calling an Rpc method, is routed over the network depends on how the networking layer treats these attributes at build time. I'm not changing any call sites, so the pattern of who calls what stays exactly as it was.

For verification, the first check is that the whole project compiles with no missing-member or duplicate-member errors across all ObjectMult parts. Beyond that, a test should call each wrapper and confirm it reaches its target with identical arguments. For example, CallRpcResurrect(true, 5, false) must reach RpcResurrect with those values in that order. CallTargetRetrieveUsedChunks must pass the connection and the array through unchanged. A multiplayer smoke run through knockout, ghost respawn, resurrection and falling into a hole would confirm that behaviour matches expectations.